Several public members have misspelled names. ZoneData exposes PreviourStageValue even though its backing field is _previousStageValue, and HorizontalScrollSnap has ScrollImmediatly. Callers must copy these typos, and ZoneData even carries a comment apologizing for the mismatch. Please correct the spellings everywhere they are used, with no change in behaviour.

These are pure renames. ZoneData's property returns _previousStageValue but is spelled PreviourStageValue, and the doc comment on it only records that mismatch. The property's spelling is corrected, and the comment goes away because it no longer describes anything. HorizontalScrollSnap's ScrollImmediatly, which jumps without a tween but still raises the scroll and finish callbacks, becomes ScrollImmediately. I'm also fixing the local detalX in OnDrag to deltaX while I'm there. The damping math stays exactly as it is.

I'm renaming outright rather than keeping obsolete forwarding aliases. These look like internal game members, not a published API. Both StageSelectionZone and StageSelection call the old names (the unlock-cost calculation and the post-unlock scroll), so every caller has to be updated in the same change. Other callers may exist, so I'll let the compiler find them. The renamed property wraps the same serialized field, so scene and asset data is unaffected. No new test is needed. The build compiling and the zone unlock price staying the same are what matter.